Creating the 8.1 tables fails when the application is configured with an encrypted connection string. The setup should connect the same way the rest of the application does. Separately, copying rows whose first-column key contains an apostrophe builds a broken WHERE clause and fails. Both should work so upgrades complete on real configurations and data.

Right now `Create81Tables` builds its `SqlConnection` straight from the raw `ConnectionString` app setting, before it even checks `HelpDeskGlobal.IsMSSQLServer()`. When `EncryptMode` is "true", that setting holds ciphertext, so the connection can't open. I'll start `objCon` as null and build it inside the MSSQL branch. If `EncryptMode` compares equal to "true" ignoring case, I'll run the string through `Crypting.Decrypt` first. This also skips creating a SQL Server connection on other database types. A shared helper is tempting, but I'll keep the logic inline to stay small. I still need to check that nothing outside the branch, such as a close or dispose, touches `objCon` while it is still null.

In the row-copy code, the string key from `objDt.Rows[i][0]` is concatenated between quotes as is. An apostrophe in the data ends the literal early, and the statement fails. Doubling single quotes via `ToString().Replace("'", "''")` fixes that. A DBNull value becomes an empty string, which matches the current concatenation. Tests should cover an encrypted and a plain connection string, and a key value containing an apostrophe.